The document content object's members carry names that do not match what they hold. The list table is reached through `ContainingCell`, fonts through `ContainingParagraph`, styles through `ContainingSection`, and so on. Call sites that work with list numbering and labels read as if they were fetching table cells. These members should be renamed to say what they hold, so that list, font and style code is readable and harder to misuse.

In ListItem, `InitLabel`, `BuildLabel` and the two counter helpers all fetch the document's `ListTable` through `Content.ContainingCell`. On `WordDocument` that member, like its neighbours, is declared with `new`. That hides base members on `SectionProperties`, and the names describe containment instead of the tables actually returned: `ListTable`, `FontTable`, `RtfColorTable`, `StyleSheet`, and the rest. I'm renaming them on `WordDocument` to `Lists`, `Fonts`, `Colors`, `Styles`, `Variables`, `Info`, `Generator`, `Culture`, `Revisions` and so on, and dropping `new`, because the new names no longer clash with inherited ones. Keeping `new` with misleading names would leave two same-named members with different meanings, which is exactly the confusion to remove.

The rename is behaviour-neutral, so every caller has to move with it. That means ListItem's four call sites, `DocumentContext` (culture, creator, default styles, `AppendContent`), `DocxPackageWriter`'s numbering check, and `DocxLoader`'s style and font loading. Other files probably reference these names too and need a search. `BuildLabel` still calls `FindById` without a null check, and I'm leaving that as it is. Tests should confirm that list labels and numbering come out unchanged after load and append.